The LoginView code-behind is hard to read because of redundant casts and double-negated comparisons. The password property setters cast strings to object before storing them. The change handlers guard with a "not (new value differs from box)" test. The CapsLock tooltip code casts its content, placement target and the null it assigns. None of this changes behaviour, but it hides what the code means and makes the handlers harder to check. The wanted outcome is the same login window behaviour, written plainly so a reader can see at a glance when a password box gets written to.

LoginView exposes three dependency-backed string properties: Password, NewPassword and RepeatedNewPassword. Each setter calls SetValue with the value explicitly cast to object. Each has a static change handler that writes the new value into the matching box (PasswordBox, NewPasswordBox, RepeatNewPasswordBox). The handler returns early when the new value already equals the box's Password. The comment says this is what stops a value that came from the box from being written back and looping. That guard is currently spelled as a negated inequality, so the reader has to flip the logic twice to see the return condition. The CapsLock tooltip block also casts the new ToolTip, its string content, its PlacementTarget and the cleared null to object or UIElement.

None of these casts does anything. SetValue takes object, Content is object, ToolTip is object, and a PasswordBox is already a UIElement, so the conversions happen implicitly anyway. On string operands, the negated inequality and a plain equality give the same result, including when either side is null, because string's operators compare by value and handle null. I write the guard as a direct equality, so each handler reads "if already equal, return; otherwise assign". The comment above the first handler stays true without edits. The order of the early return and the assignment stays as it is, so the no-loop property survives.

I leave the remaining casts alone on purpose: the (string) casts on e.NewValue and on GetValue, and the (LoginView) casts on source. Those go from object to a concrete type and are needed to compile. The same clean-up is going on in the other shell views: HybridShellMainView, GlobalMandatorView and the toolbox height calculation. There too, only casts the compiler would insert anyway are dropped, so this file fits that pattern.

Since the intent is purely behaviour-preserving, a test should pin down three things. Setting each property from code puts the text into the right box. Setting a property to the value the box already holds does not write to the box again. Typing into a box does not trigger a write-back. For the CapsLock path, the tooltip should appear at the bottom of the box with the same warning text, and it should be closed and cleared when CapsLock goes off.